The certificate export test does not exercise the export dialog at all. It writes the card certificate's raw bytes to a file itself, and a comment claims that this is what CertExportDialog would do. If the dialog's OK handling or its layout broke, the test would still pass. The test should drive the real dialog through its OK path and check that the exported file holds the certificate.

Right now the export test builds a key and a certificate, imports them as a PFX, and calls File.WriteAllBytes with o.X509Cert.RawData. It then checks that the file parses back to the same encoding. That only proves the card certificate's raw bytes match the original encoding. The dialog code path, bOK_Click writing BinaryData to the chosen path, is never run. The dialogs are also moving to a shared layout helper that names bOK and bCancel and adds them to the form. So it is now worth confirming that CertExportDialog still ends up with a working OK button that sets DialogResult.OK.

I'll construct the dialog with BinaryData set to the raw certificate bytes. I'll find its single SaveFileTextBox among the form's Controls and set the path there; that should also enable bOK through txtPath_TextChanged. Then I'll Show it, because PerformClick probably does nothing on a control that isn't visible, and call PerformClick on the button named "bOK". Finding controls by type and name avoids reflecting into private fields, and Single() will fail loudly if the layout ever adds a second text box or OK button. The test should assert DialogResult.OK and that the file parses to cert.GetEncoded(). Wrapping the dialog in using disposes it. This needs System.Windows.Forms and the utils.gui namespace imported in the test file.